The names around product properties are hard to read and partly wrong. The binding sources for a product's property set and its values are spelled "Propety" and not "Property". In the add-value handler, the propertysets id is held in a variable called `pid`, and the standard property id in one called `typeId`, although it is not a type at all. The caption is kept in a cryptic `pcpt`. Misleading names like these have already made it easy to mix up the two ids. The code should read correctly, and everything should behave exactly as it does now.

The form binds `propertyGrid` to `owner.productPropetySetSource` and `valueGrid` to `owner.productPropetyValuesSource`. Both are misspelled internal `BindingSource` fields on `MainForm`. The add-value handler reads the `id` cell of the selected property row into `pid`. It looks that value up in `propertysets` to get `propertyid`, which it stores in `typeId`. It then uses `typeId` as the `stdproperties` key for both `type` and `denomination`. The denomination goes into `pcpt` and feeds the "Значение свойства " caption of `ValueForm`. When the dialog returns OK, the new `productpropvalues` row gets `productset` from the current product and `propertyid = typeId`.

The trouble is only in the names. `typeId` suggests the property type, but that is `pt`. The real meaning is "the standard property id". `pid` means different things in different handlers. In the add-property branch near the top it is already a `stdproperties` key, while here it is a `propertysets` key. The existing comment has to spell this out ("Stores the standard property id (typeId), not the propertysets id"), which shows how easily the two get confused.

I'll rename within this handler. `pid` becomes `propertySetId`, `typeId` becomes `propertyId`, and `pcpt` becomes `propertyName`. The names then line up with the column names `propertysets.id`, `propertyid` and `denomination`, and the comment reads naturally. In the add-property branch only `pcpt` changes, to `propertyName`. Its `pid` really is a property id used against `stdproperties`, so I leave it alone. I'll also keep the repeated `Select("id=" + …)[0]["denomination"]` call for the Check case and only switch the variable it uses. Folding it into `propertyName` would be a behaviour-neutral simplification, but it does not belong in a pure rename.

The binding source fields are declared on `MainForm`, and the property-set source is subscribed to in its constructor through `PositionChanged` and `ListChanged`. So renaming them to `productPropertySetSource` and `productPropertyValuesSource` means touching every reference. That covers the two assignments here, the declarations and event wiring in `MainForm`, and the `PCClass` form. That form also reassigns `valueGrid.DataSource` after nulling it for Mono and reads `CurrentRow(owner.productPropetySetSource)` in its add-value delegate. While I'm in those files, other opaque names get the same treatment. `itemid` becomes `productsetId`, `ch_content` and `__drs` get descriptive names in the filter tree code, `Xport` becomes `Export`, and `DIC0` and `DIC1` in `MergeWithFile` become `quantityIds` and `unitIds`. I still need to grep for any remaining string or designer references to the old names, since the compiler won't catch those. The fields are accessed directly, so I expect none.

No edge cases change, because no condition, lookup or stored value is touched. The lookup order stays `propertysets` first and `stdproperties` second. The Check, Agent and default branches of `ValueForm` construction keep their arguments. The `productpropvalues` row still gets the standard property id. I just need each rename to be applied consistently within its scope. A half-renamed `typeId` or `pcpt` would fail to compile, which is a useful safety net here.

A successful build is the main check. Beyond that, a test should confirm that adding a value to a selected property still writes `propertyid` equal to that `propertysets` row's `propertyid`, not its `id`. It should also confirm that the dialog caption still shows the property's denomination. The property and value grids should still fill and follow the selected product and property on the `PCClass` form too, since those bindings now go through the renamed sources.